The main menu draws nothing. A control that was never given a skin skips drawing its whole subtree, children included, so the buttons under an unskinned container never get painted. Unskinned containers should still draw their children, and a test should confirm that the menu paints.

Right now DrawTree returns early when the control is invisible or its skin is null. When the skin is null, it never reaches DrawChildren. A container that never had Init called, such as the panel that holds the menu buttons, probably lacks a skin, and that silently hides every button under it. The fix is to return early only when the control is not visible. After the clip check and SetClip, DrawControl is guarded by a skin check, and DrawChildren always runs. I prefer this to forcing Init on every container, because it only affects what an unskinned control draws for itself and leaves clipping as it is.

The menu test should prove that drawing happens. It should make sure the manager has a render target, creating one if needed, then call GuiManager.BeginDraw. It should then read one pixel at the centre of the New Game button's AbsoluteRect and assert that its alpha is 255. The current click assertions come after that.